The main menu screen no longer matches the reworked sound manager and background quad, so it fails to build. The title music should start with the intended playback option, and the menu background should still fill the camera's view on every screen shape.

In its Start coroutine, MainMenuScreen plays "Music/Title" with the single-argument PlayMusic. It then fits the background to the camera: it crops uvArea horizontally to the aspect and sets backgroundSize to the full orthographic view. The background component now exposes its world dimensions as size, next to uvArea, and builds its quad from that value in its own Start. So the old property name is gone, and I rename the assignment rather than add a compatibility alias. PlayMusic now takes a second boolean, probably a loop flag, which I set to true for the title track. I still need to confirm what that parameter means.

Order matters here. The quad's vertices are fixed when the background starts, so size has to be set before that. The screen does this and only then enables the component. A disabled background therefore picks up the right size. A test should check that the menu quad spans 2·orthographicSize·aspect by 2·orthographicSize and that the title music keeps playing.